The license-parsing code in the launcher view models assigns LicensedToCompany through a throwaway local and a hand-written null check, while the neighbouring fields use a one-line form. It should read consistently with them and behave exactly as before.

Right now the company group is fetched into companyGroup and then tested with a ternary before its Value is read. LicensedToName, LicensedToEmail and LicensedToPhone do the same job with a null-conditional read directly off match.Groups. The comment above already says group indexers never return null. An unknown name or a failed match yields an unsuccessful group whose Value is empty. So the explicit null branch never runs, and the temporary only adds noise. I'll collapse it to the same ?.Value form the other lines use rather than drop the null guard everywhere, because that keeps all four assignments identical in shape.

This is part of a wider tidy-up of unused result locals and single-use temporaries in other view models. None of it should change behaviour. A test should confirm that a non-matching input still leaves every property empty rather than null, and that a matching input fills LicensedToCompany as before.